When the SmartFox multiplayer object has not been created yet, Update throws a null reference exception on every frame. The rest of Update then does not run that frame. Update should simply skip the multiplayer lookup while the object is missing and pick it up once it exists.

In Update, when cached_smartFoxObject is null, I call GameObject.Find and then call GetComponent<SFSMultiplayer>() straight on the result. If Find returns null because the object isn't in the scene yet, that call throws. The exception aborts Update, so the later lazy lookups, starting with cached_distanceChecker and whatever follows, never run that frame. Since the cache stays null, the same throw repeats every frame until the object appears.

The fix is to guard only the GetComponent call with a null check on cached_smartFoxObject. The outer check still sees null next frame and retries Find, so the object is picked up late without any extra state. I prefer this to restructuring or caching failure. Code after this block may still assume cached_sfsMultiplayer is non-null, so it probably needs a look. A test should run Update with the object absent, confirm no exception and that later lookups still happen, then add the object and confirm the component gets cached.